The engine's tuning values are typed out as bare numbers wherever they are used: the 60 frames-per-second speed scale, ball and projectile pool sizes, the 8-wide brick grid, boss count, total levels, the first boss level, the XP rewards and the platform move time. The same number often appears in several files and has to be kept in step by hand. These should live in one shared place so a value can be tuned once without hunting for copies. Gameplay, layout and XP results must stay exactly as they are now.

Right now the engine hard-codes its tuning everywhere. Ball speeds are per-frame values times 60.0f in each difficulty branch. The ball pool is built with 3 entries, projectiles with 20, bosses with 7. The brick and mutator grids use nested loops of 8 and 8, and every index-to-position conversion uses i % 8 and i / 8. The level map array is new string[8, 8]. TotalLevels returns 35, and LevelUnitValue repeats that 35 under a comment saying the two must match. BaseBossLevel returns 3. Level XP is 100 or 250, perfect-round XP is 100 and skill XP steps by 25. Elsewhere, the warp slot position, the boss-level search loop in the game info code, the starting XP target of 15 and the platform's 0.35 move time hold copies of the same kind of number.

The problem is duplication, not a wrong value. The "must match" comment shows the risk: change the level count in one place and the level unit value silently drifts. The grid width appears in the engine, the warp code and the map loader, and a mismatch would put bricks and mutators in the wrong cells. So I want every one of these values on IBGlobal, which already holds BallSpeedFast, BricksOffset and PlayArea, and I want the code to read them from there. I'll add TargetFPS, MaxBalls, MaxProjectiles, Bosses, BrickGridWidth and BrickGridHeight, TotalLevels, BaseBossLevel, the XP constants and PlatformMoveTime. IBEngine.TotalLevels and BaseBossLevel stay as public statics that forward to the globals, because other code such as the boss-level check calls them by those names. Creating a separate settings object or reading values from a file would be heavier than this needs to be. The values remain compile-time constants.

Where width and height are used matters. The layout is row-major, so position is always i % BrickGridWidth and i / BrickGridWidth, and never height. The creation loops run the outer loop over height and the inner over width. The map array is indexed [x, y], so its dimensions are width, then height. With the grid at 8x8 none of this changes behaviour, but it keeps things right if the grid is ever not square. The bricks list still uses a literal capacity of 64. That is only a capacity hint, so it is harmless, but it is worth a later look. The boss comment about three arrays keeping 7 entries still holds: m_BossHitPoints and BossTextureKeys must match IBGlobal.Bosses.

While I'm in these lines, I'll drop casts that do nothing. Math.Min on two floats already returns a float, Math.Max(1.0f, ...) is already a float, Math.Abs of a float is a float, and Atan2 widens floats on its own. In SkillXP, the (int) cast has to stay wrapped around the Math.Min result before the multiply so the 25-point stepping is kept. In the ball's collision code, the local called ballTop is really Position.Y plus half the height, which is the bottom edge, so I'll rename it and fix its comment. Its logic is unchanged.

Some edge cases stay the same on purpose. LevelProgressUnit still gives NaN when m_BrickLevelTotal is 0. The level map still throws for a position outside the grid. The boss-level search keeps its stepping and only renames testInt to bossLevel and takes its loop bound from IBGlobal.Bosses.

Tests should pin down that nothing moved. Beginner normal speed must still be 273 per axis. Nine platform bounces against four wall bounces must still give 50 skill XP. Brick index 19 must still land at column 3, row 2. LevelUnitValue at level 35 should still be about 0.029. The same levels must be flagged as boss levels with the same indexes, a new game should start with an XP target of 15, and level XP should still be 100 or 250.